Call sites of the shared CallApiAsync helper use a different set of argument names in almost every view model: wait/message, forceReload/messageLoading, showDialog/loadingMessage, onOk/onErr, and more. That makes the helper hard to read and easy to misuse. Every caller should use one consistent set of parameter names.

Call sites across view models pass CallApiAsync options under a scatter of labels. Examples are wait and message here, forceReload and messageLoading in UserFormDialogModel, isConfirmationNeeded in the TPE config save, and onOk, onErr and withProcessLabelTranslation elsewhere. The flags all ask for the same thing: show a busy overlay with a message while the call runs. I'm settling on one vocabulary: apiCall, callMethodName, onSuccess, onFailure, isBusy, busyMessage. The helper's signature probably needs to use these names too, so it still needs a look, and every caller gets renamed together.

In UpdateLicenceWorkFlow only the trailing options change. wait: true becomes isBusy: true and message becomes busyMessage, with AppRes.Processing kept as the text. Positional callbacks and other logic stay as they are. Because these are named arguments, a missed caller fails at compile time, so a clean build across the solution is the main check. A test should confirm the busy indicator still shows with the given message and clears after success or failure.